The headless runner always starts the game by loading build index 0 rather than the game's own loading scene. If the scene order differs, the runner starts in the wrong place and diverges from a real launch. It should start from the game's designated loading scene.

Right now Program sets Engine.DataPath and Application.platform, calls Scenes.Register(), and then calls SceneManager.LoadScene(0). That hard-coded index only matches the game if the loading scene happens to be registered first. The game scripts already name their start scene through GameConst.SCENE_LOADING in the GameScript namespace. So I'd rather load by that constant than keep an index, or a second copy of the scene name, in the runner, where it could drift from the game's own notion of where it starts.

I need a using for GameScript and a summary comment that says the runner loads GameConst.SCENE_LOADING rather than scene 0. One thing still needs a look: whether the constant is a name or an index, and that the matching LoadScene overload resolves it against what Scenes.Register() sets up. Otherwise the call could fail or pick the wrong scene. A test should launch the runner and check that the active scene after the first Frame() is the loading scene, not just whatever is at index 0.